The missing-parts print ("Nur Fehlteile") and the net missing-parts print still list a subassembly such as BG2 as a single line even when it contains a stock part or a child with a positive order quantity. Such a subassembly should be broken down into its individual missing parts. The gross print also sums the net figures into the missing-parts total when the same part appears in several places, instead of the gross figures.

FehlteillisteDruckBaugruppe walks the subtree and is meant to clear Drucken as soon as it meets a node with KeinLager 0 or a positive quantity. Two things keep that from working. It reads the column "Aufragsmenge", which is a misspelling, because the column is "Auftragsmenge". Also, Drucken is passed ByVal, so setting it to False never reaches the caller. NettoFehlteillisteDruckBaugruppe has the same two faults. Because of them, every subassembly is printed as a single line. I'll pass the flag ByRef instead of turning the sub into a function, so the calling code can stay as it is. The old summary comment repeats the misspelling, so I'll fix it too. In another file the gross aggregation adds "NettoFehlteile" into "Fehlteile". It should add "Fehlteile".

The tests need a stock part inside BG2. To get one, E2 gets a second placement in T100/1 with 3 pieces. With that, BG2 should disappear from both prints and be replaced by its parts. E2 should be summed across both places, 3 gross and 5 net. The order card's quantity should change as well, and the cards sorted by kind should match the new set.